The generated domain-relationship code for the language DSL does not compile. Several source domain roles, including MetaModelHasView's MetaModel role, set their copy propagation with an enum member name that the Microsoft.VisualStudio.Modeling PropagatesCopyOption enum does not define. All of these roles should use the correct member so that copying a source element still carries the link and the opposite role player with it, and the project builds again.

Today the DomainRole attribute on the MetaModel role of MetaModelHasView passes PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. That member name is probably not defined on the modeling framework's PropagatesCopyOption enum, while PropagatesCopyToLinkAndOppositeRolePlayer is, so the attribute argument does not resolve and the build fails. The same wrong name also appears on the source roles of ViewHasViewContexts, ViewContextHasDiagramView, ViewHasModelTree, ViewContextHasDomainModelTreeView and SerializationClassHasIdProperty. The intent is clear in each case: copying the source element should copy the link and the target as well, so only the identifier is wrong.

I am correcting the member name in place and leaving every other argument alone, including PropertyName, Multiplicity, PropagatesDelete=false where it is set, and the DomainObjectId. Changing the meaning, for example to PropagatesCopyToLinkOnly, would alter copy and paste behavior, and that is not what the attributes were written to do. Because these are generated files, I need to check that the generator templates or the DSL definition emit the same correct name; otherwise the next regeneration brings the error back. I will also search the rest of the project for the misspelled member, since other files probably carry it as well. A clean build is the first check. After that, a test should copy a MetaModel and confirm the copy includes its View link and the View element. A similar test for a ViewContext and its DiagramView would pin down the behavior for the other roles.